Several locals in the chat message item code have throwaway names like `tt`, `tem` and `str1`. They say nothing about what they hold: the structured message type code, the team-info JSON node, and the raw message string. Readers have to trace each assignment to follow the logic. Rename them to describe their contents. Behaviour must stay exactly the same.

In this file, three locals carry names that tell a reader nothing. In the structured-message branch, `tt` holds the integer from the "t" field, and a switch on it decides the click handler and whether the translate button shows. In the nightmare team path, `tem` holds the "teamInfo" JSON node; it is null-checked and then passed to `NightmareTeamInfo`. In `Translate`, `str1` is the result of `GetMsgStr()`, from which the "$" and emoticon-stripped copies are built. I'll rename them `msgType`, `teamInfoJson` and `msgStr`. Other files are getting the same treatment in this sweep (`tem` to `showLimit`, `num` to `costIndex`), so the naming stays consistent across the work.

This is a pure rename, so nothing else should move. The switch cases, the null/IsNull early return, and the two `Replace("$", ...)` calls must keep their exact order and arguments. I'm leaving `str_face`, `strn` and `reg_face` alone to keep the scope tight, though they could be tidied later. I need to make sure no new name shadows a field or another local in the same method. No test can observe a rename. The meaningful checks are that the project compiles and that the click routing for type 1 and the translation-skip path behave as before.